The engine-hosted tests only check that a small wood stack on the ground goes into the inventory in one use. Several everyday inventory paths have no coverage. Nothing checks that a stack too heavy to carry makes the game ask how many to take, and then takes only that many. Dropping part of a stack, breaking an item into parts, recharging a device from a battery, and food rotting with game time are also unchecked. I want tests for each path, so a regression in any of them shows up in the test run and not in play.

The current pickup test lays three firewood, uses the entity through SceneUIHandler.instance.ProcessUseEntity, runs a frame, and checks that the inventory holds three and the ground item is gone. That is the simple path. When the stack weighs more than the player may carry (25 per the comment I'm writing), the scene's amount dialog should open. Nothing in this file builds that dialog, so I need to build it the way the inspector would. That means an inactive GameObject with a child UISlider, plus a UIIntSlider wired to it through m_pSlider. It also needs OK and Cancel UIButtons, and an AmountSelector whose m_pSlider, m_pBtnOk and m_pBtnCancel fields are set through the existing reflective Set helper. I activate it only at the end, so Awake and OnEnable see a finished object. A small Child helper keeps the parenting short.

For the overweight case I lay 30 firewood next to the player, who already holds 3 from the first part. I then assert that the use is accepted, that the selector is open, and that OK starts disabled. Then I move the slider to 10/29. On a range that probably runs 1 to 30, that should map to 11. I assert selectedAmount is 11 and OK is now enabled. I click OK through UICamera.Notify with "OnClick" and run a frame. Then the dialog should be closed, the inventory should hold 14, and the ground stack should keep 19. This pins the whole flow: the dialog gates the pickup, OK stays off until an amount is chosen, and the split is exact on both sides. The slider mapping is my inference from the UI classes and still needs a check. If the minimum is 0, the fraction changes.

The other paths go in a new fact, DropsBreaksDownRechargesAndFoodRots, built on World(). It needs items in the inventory without going through the ground, so I'll add Give. It creates ItemData from InfoManager.GetItemInfo, sets quantity, and calls player.inventory.AddImmediately. For dropping, I need a ground collider, a large flat BoxCollider with its top at y=0. Otherwise the drop has nothing to land on. I drop two of five wood with Inventory.Subtract and player.DropItem. I check that three stay in the inventory and that an Item holding 610004 exists with quantity 2. It should rest at y=0 within three decimals and lie within 1.25 of the player.

Breaking down item 607001 with ItemTools.BreakItem should remove it from the inventory and yield two of 610005. For recharging, I drain flashlight 602001 with Recharge(-1f) and give two of 610001. Inventory.Recharge with count 1 should then succeed, bring energyResource to 1, and leave one battery. The ids and results come from the item tables as I read them, so the asserts double as a check on that data.

Rot needs frames, because the player's update does the check. RunFrames is no use in this host: the comment I'm adding notes that a quit request made during InfoManager.Awake makes it stop at once. So I'll add a Frames helper that calls EngineHost.RunFrame directly n times. I give two canned meat (603101), run eight frames, and assert it is not rotten. Then I deserialize a ValueDictionary with game_time 241 into WeatherManager.instance and run eight more frames. Now it must be rotten. The 241 sits just past the 240-hour shelf life, so the test pins the boundary from above. It does not check that exactly 240 still counts as fresh.

No production code changes here. The tests should fail if the dialog stops gating overweight pickups or splits wrongly, and likewise if drops float or land far off. They should also fail if breaking down loses parts, if recharging spends the wrong number of batteries, or if game time no longer drives rot.